The sales outbound slip (销售出库) can only take goods from the goods picker, from a serial-number lookup, or from another document. A clerk who already has the sale lines in a spreadsheet has to enter each one by hand. That is slow and error-prone when there are many lines or serial numbers. The slip should be able to load its lines from an Excel worksheet, with quantity, sale price, serial number and remark for each matched good. This should only be possible while the slip is editable.

Today the form's read-only switch enables or disables btn_选择商品, btn_用序列号选商品, btn_调单 and btn_保存 together according to is_只读. Lines come in through Add_一行商品, which is given a goods object from biz_Goods.Query_oByID. The caller then sets 数量 and 销售价, runs ReCompute on the row, marks _is_修改过 and refreshes the totals with set_刷新合计. The existing import-from-document handler already follows this pattern, so a workbook import should reuse it rather than build rows another way.

I plan a new button whose handler opens an Excel-loading dialog for sales outbound goods. After the dialog closes, I read its array of o_Soldalix_Out. For each entry I add a row and fill 数量, 销售价, 序列号 and 备注, the last one from 帐备注. Parsing and matching stay inside the dialog, the same way the new-goods inbound loader handles its own preview, so this form never touches the worksheet. The handler also returns early when is_只读 is set. I will add the button to the same enable chain, so a read-only slip cannot get imported lines.

Some edge cases need care. If the user cancels the dialog, or nothing matches, the array is null or empty. In that case nothing should change and _is_修改过 should stay false. Setting 序列号 directly on a cell may skip any checks the serial picker does, so that probably needs a look. Tests should check that the imported rows carry the sheet's quantity, price, serial and remark. They should also check that the totals update, and that the button is disabled on a read-only slip.